The trace and FFST calls in the destination admin class, and in related JMS client classes, are cluttered with redundant explicit casts: nulls cast to HashMap or Class, and `this`, arguments and exceptions cast to object or System.Exception. This noise makes the error-handling paths hard to read and review, and it buries the arguments that actually matter, such as the probe ids and the insert maps. Please tidy these calls so they read naturally, without changing which overloads are called, what gets traced or recorded, or any runtime behaviour.

Right now every `Trace.ffst` call in this class spells out its null arguments with a cast. Probe XJ005004, XJ005005 and XJ005001 pass `(HashMap)null, (Class)null`. XJ005008, XJ005002, XJ005003 and XJ005006 pass a real `hashMap` with `(Class)null`. XJ005009 passes `(HashMap)null` with the JMSException class literal. The casts add nothing at runtime, because a null is a null whatever type it is written as. Their only job would be to steer overload resolution, and here they mostly obscure the interesting part of each call: the method-name string, the probe id and the insert map.

The related classes have the same clutter in a different form: `(object) this`, `(object)` around getter results and trace data, and `(System.Exception)` around exceptions handed to `Trace.throwing` or `ByteCodeHelper.MapException`. Those are upcasts the compiler does implicitly, so dropping them is purely cosmetic. The work is a consistent readability pass across the trace call sites, not a fix to any logic. This class is the ffst-heavy part of it.

The one real risk is the null casts. An upcast can never change which overload is picked in a harmful way. A bare null can, if `Trace.ffst` has more than one overload with the same arity whose fourth or fifth parameters are both reference types. In that case the call becomes ambiguous and fails to compile, or worse, quietly binds to a different overload. Before stripping them I need to look at the ffst overload set and confirm there is a single five-argument form taking (object, string, string, HashMap, Class) or equivalent. I also need to confirm that passing `null, null` resolves to it exactly as the cast version did. The same check applies to `sb.append(this.getJMSDestination())` elsewhere. Without the object cast, append could bind to a more specific overload if one accepts the destination's static type. That is probably harmless since it would still stringify the object, but it is worth a glance. I'll keep the XJ005009 call's class literal as it is and only drop the cast on its null map.

An alternative would be to leave the null casts in and remove only the upcasts, which is the strictly zero-risk option. But the casted nulls are the most visually noisy part of this file. If the overload check passes, the compiler itself guarantees the binding is unchanged, so I prefer the uniform cleanup. If any call turns out ambiguous, I'll keep the cast on that specific call rather than introduce a named local or helper.

Nothing else in these methods should move. The catch-block tracing with its probe numbers, the case-insensitive connection-type match, the negative `useCount` check in `decrementUsageCount()`, the "Unkown connection type name" insert, and the `setDefaultProperties()` method name used in several ffst calls all stay as they are, odd spellings included. Tidying messages would be a behaviour change and belongs elsewhere.

For verification, the main test is that the project builds with no new ambiguity errors or warnings across all touched files. Beyond that, any existing test that drives these failure paths should still see FFSTs recorded with the same probe ids, null or populated insert maps as before, and a null or JMSException class as before. A focused check would trigger the unknown connection type path and assert that XJ005006 is raised with both inserts present. Trace output from the getter and close paths should be byte-for-byte unchanged.